The CSV export inside the generated zip (for example Processes.csv) mangles non-ASCII text. Accented characters in descriptions like "non contrôlé" come out as question marks. Exported files should keep such text intact so that non-English data survives the round trip.

The service builds each CSV in a StringBuilder and then converts it with Encoding.ASCII.GetBytes. As its own comment says, that turns every non-ASCII character into a question mark. Quoting and comma escaping work fine, as the existing "Gas, uncontrolled" case shows, but a description with an accent loses data without any warning. I will switch the conversion to Encoding.UTF8. That keeps every character and leaves pure ASCII output byte-for-byte the same. A legacy code page would only move the problem to other characters. I'll update the comment to match. Whether a byte-order mark is wanted probably still needs a look, since spreadsheet tools sometimes rely on one.

For the test, I'll change the seeded P2 process description to "Gas, non contrôlé". That one value needs both CSV quoting and a non-ASCII character. The test should decode the extracted Processes.csv as UTF-8 and assert that the exact line comes back with the ô intact. If it still decoded as ASCII, the test would fail for the wrong reason.